The comments in the nameplate data-object model refer to "the 2012 edition" and "the non-2012 branch". The code they describe does not check for a year. It checks for Iec61850EditionEnum.Edition_1, and it falls back to that same list when Standart is null. A reader who trusts the comments gets the wrong idea of which edition is the default. The comments should name the edition the code actually tests for.

The constructor builds every attribute, including d and dU. It then picks which ones go into Nodes. The condition is that model.Iec61850.Standart is null or its Edition equals Iec61850EditionEnum.Edition_1. The comments call that branch "the 2012 list" and the other one "the non-2012 branch". Nothing in the condition mentions 2012. Someone maintaining this would likely go looking for a 2012 enum value and wrongly decide the null fallback picks a later edition. The behaviour itself is fine. Only the wording is off, so I change the comments and leave the logic and the Add calls alone. I could add an enum member or a helper for the default edition, but that would be a code change that nobody asked for.

In the new wording I keep the facts the comments already state. d and dU are built for every edition but listed only in the later-edition branch. The Edition 1 list has nine entries: six mandatory plate fields plus three namespace attributes. The same "2012 edition" phrasing appears in at least two sibling data-object classes, the one with operTimeout and the one with zD/zDU axis descriptions. Those need the same rewording so the naming stays consistent. Since no code changes, no new test is needed. An existing test that checks the nine-entry count for a null Standart would still be a good way to back up the comment.